In the goods purchase dialog, raising the purchase count high enough makes count times unit cost overflow the integer and wrap to a negative cost. That negative cost slips past the coin check. The cost should stay at the highest value instead of going negative.

OnCountChange sets _cost to _count * _unitCost as a plain int multiplication. Then it fetches the Player from CacheManager and compares _cost against player.Coin. That check only runs when _count > 1. With a large enough count the product wraps to a negative number. A negative cost never exceeds the player's coins, so the cap that should apply is skipped and the label shows nonsense. SetConfirmCallback carries a comment warning about exactly this. There the count is fixed at 1, so the multiplication is harmless, and the warning belongs with the real fix.

I'll do the multiplication in long and clamp anything above int.MaxValue to int.MaxValue before storing it in _cost. That way _cost stays int and everything that reads it is untouched. A clamped cost is always above any real coin balance, so the existing cap branch for _count > 1 kicks in. I still need to look at what that branch does to _count afterwards. I'm assuming _unitCost is not negative; I haven't checked. A test should push _count so the product passes int.MaxValue and check that _cost stays positive and the cap is applied.